Several local names in the tree control code say nothing about what they hold. The class logger is called APS, a caught exception is called fud, and a local array of selected nodes carries a leading underscore, which in this code base usually marks a field. Anyone reading or debugging TreeControl has to stop and work out what each one is. These names should be replaced with ones that state their purpose and follow the usual conventions, with no change in behaviour, so the class is easier to maintain alongside the related tree code.

TreeControl holds a static log4net logger named APS. It is used for the entry and exit debug messages in ReloadTree. The catch block in the node-walking loop names its exception fud and passes it to Tracer.TraceException at Warning level. The drag handler keeps the result of PrepareUniqueSelection in a local called _nodes. None of these names explains itself. The underscore on _nodes is the worse problem, because it makes a method-scoped variable look like a field. Sibling classes in the same namespace are getting the same cleanup, for example shellItem becoming folderItem and myVar becoming exists, so I want this class to match.

I will rename APS to _log, because a private static field with a leading underscore fits the field convention here. Renaming it to Log or Logger would look like a public member. For the same reason the exception becomes ex and the array becomes nodes. I am keeping each rename inside TreeControl. The logger is private, so no outside code can depend on its name. The other two are locals, so changing them alters no signature and leaves the TreeDraggingEventArgs call with the same arguments. One thing I need to check is that nodes does not hide a field or property on BaseControl in a way that could confuse a later reader. The compiler accepts a local that shares a name with a member, so this is a readability check, not a build risk. I also need to catch every use of APS in the file, not only the two in ReloadTree.

Behaviour should not change at all. The logger category still comes from typeof(TreeControl), and the trace level and drag-start condition stay as they are. A clean build plus the existing tree and drag tests should be enough. At most, a test could check that the drag handler still raises StartDragging when a node is hit but nothing is selected.